When the selected order's option type is given as "CE" or "PE" instead of "call" or "put", no strikes are found for it, because the cache key ends in "-". Orders that use the exchange's own CE/PE shorthand should resolve to the same strikes as call/put orders.

Today, when SelectedOrder is set, its OptionType is lowercased and compared only against "call" and "put". A match sets _optiontype to "CE" or "PE" for the cache key. Any other value leaves _optiontype null. As the existing comment notes, the key then ends in "-" and matches no strikes. Orders that already carry "CE" or "PE" fall into that path even though they mean the same thing as call and put.

I'll accept "ce" next to "call" and "pe" next to "put" in the same case-insensitive comparisons, and update the comment to match. A lookup table or normalizing the value upstream would also work. This branch is the only place the mapping lives here, so widening the two conditions is the smallest fix. Unknown types still leave the suffix empty. A null OptionType still throws on ToLower, as it does now. Tests should cover "CE", "ce", "Pe", "call" and an unknown value, and check the resulting suffix.